The eat ability stops eating whenever the food item it is tracking is finished, even if other uneaten food is still within reach. It can also pick up food that is already fully eaten but not yet destroyed. It should keep biting whatever unfinished food is in range and ignore finished food.

Right now CheckItem accepts anything tagged "food" and stores it in the single food/foodItem pair. Act bites only that remembered item. When it finishes, Act removes its activator and sets food to null. After that, the ability stays idle until a new item comes through CheckItem, even though other food is probably still listed in activators. The other problem is timing. A finished item can stay in the scene tagged "food" until it is destroyed, so CheckItem can take it again and make it the target.

I don't want to maintain a second list. Instead, at the start of each Act I'll reselect the target from activators: the first GameObject whose Food.Check(item).progress is below 1, or null if there is none. In CheckItem I'll reject items whose progress is already 1 or more. Activators are stored as plain objects, so I cast each one and skip entries that aren't GameObjects. I also need to check whether an activator can become null after its object is destroyed.

A test should put two food items in range and confirm eating moves on to the second once the first is finished. It should also check that a finished item that hasn't been destroyed is never selected again.